The accessors parmHcmDiscussionId and parmHcmWorkerRecId cannot be called in the usual getter and setter forms, with no argument to read or with one argument to write. Callers have to deal with an extra flag meant only for generated code. These two accessors should be callable in those plain forms, reading or storing hcmDiscussionId and hcmWorkerRecId.

Right now each accessor exists only as a hidden method marked EditorBrowsable Never and OptionalParameterGeneratedMethod. It takes the value plus a trailing bool that probably says whether the argument was left out. From the related accessors elsewhere, true returns the field unchanged and false overwrites it. Nothing public hides that flag, so callers have no plain read or write call. I am adding two public overloads per accessor. The no-argument one passes default(string) or default(long) with true, and the one-argument one passes the caller's value with false.

I don't want to make the value an ordinary C# optional parameter. A default value can't tell "omitted" apart from an explicit empty string or 0, and setting the field to 0 or empty is a real write that has to be stored. The sibling classes are getting the same kind of wrappers, so I'm keeping the same shape for consistency. A test should check three things: the getter returns the current value without changing it, the setter stores and returns what it is given, and an explicit 0 or empty string is stored rather than treated as a read.